The timer names in the ranking and game-over scenes are misleading. Both scenes use a constant called TITLE_TO_TITLE_TIME, and the game-over scene keeps a field named fToTitleTimer, even though game-over moves on to the ranking scene, not the title. Anyone tuning these delays could easily change the wrong one. Rename them so each name says which transition it controls. Timing and behaviour stay exactly the same.

SceneRanking and SceneGameover each declare a private TITLE_TO_TITLE_TIME of 10.0f, and each adds deltaTime to a timer in MoveScene until it passes that value. Ranking then requests TITLE. Game-over requests RANKING, and it also jumps to RANKING early on the "Shot" button. The game-over constant and its fToTitleTimer field are probably copied from elsewhere, since their names point to the title screen while the code points to ranking. The ranking constant is also named wrongly: it times ranking-to-title, not title-to-title. I'll rename the ranking constant to RANKING_TO_TITLE_TIME and leave its fToTitleTimer alone, because that name is correct there. In game-over, the constant becomes GAMEOVER_TO_RANKING_TIME and the field becomes fToRankingTimer.

I'm keeping two private per-class constants instead of one shared value. The delays are separate tuning points that only happen to match. Since everything is private to nested classes, the references to update are the declaration, the reset in the game-over initializer, the increment in MoveScene, and the comparison. Other code can't reach these members, so nothing outside the classes changes. The values stay 10.0f and the strict greater-than comparisons stay as they are. The point to pin down is that game-over still goes to RANKING after the timeout or on Shot, and ranking still goes to TITLE after its timeout.